The SQL text for the fleet-vehicle and vehicle-fee data access classes is mixed into the same class bodies as the code that runs it. `FleetVehicleDaoSql` is also declared in more than one file, and those declarations have to agree. Reading, reviewing or changing a query means hunting through large DAO files, and queries for one class end up scattered. I want each DAO's SQL statements kept apart from its method logic. Every query must keep exactly the same text and behaviour, and the DAOs must still build and work unchanged.

`FleetVehicleDaoSql` currently holds its SQL as private static strings at the top of the class. `SQL_UPD_Fl_VEH_TBL` updates status, service timestamp, audit columns, `REG_ID` and `SEQ_NBR`, keyed on account, fleet number, expiry year and month, and vehicle id. `SQL_UPD_Fl_SUP_VEH_TBL` leaves `SEQ_NBR` alone and repeats the key with a second set of parameters. `SQL_DEL_Fl_VEH_TBL` includes `SEQ_NBR` in its delete key. There are also several fetch queries: active vehicles by fleet, active vehicles across every fleet for a period, and `SQL_GET_VEH`, which has no status filter. Another file declaring the same class in the same namespace carries `SQL_FETCH_FLEET_VEH`, a count joined to the fleet header. `VehicleFeeDaoSql` and a third DAO follow the same pattern, with their special-fee and supplement queries embedded inline.

The need is organisational. The strings are long and full of embedded `\r\n` padding, and they push the methods far down the file. Because the class is spread over more than one file, the declarations must be `partial` for the pieces to combine into one type. So I am marking each of these classes `partial` and taking the SQL fields out of the logic files. The fields probably go into a companion partial declaration that holds only the SQL. I prefer this to other options. Moving the strings into a separate static holder class would force every method body to be rewritten with qualified names, and private fields would have to be widened. Resource files would lose the `SCHEMA_TRANS` concatenation. With partial classes, the fields stay private, the names stay the same and the call sites stay the same.

The main risk is silent drift in the SQL text. Each string has to be carried over character for character, including the odd spacing, the `"  "+SCHEMA_TRANS+"."` concatenations and the trailing spaces that the surrounding concatenations rely on. The XML doc comments explaining the non-obvious parts should travel with their strings. Those parts are the `SEQ_NBR` renumbering in update, `SEQ_NBR` in the delete key, the missing `FL_NBR` filter for the current-period fetch, and the MAX(SUP_NBR) subquery reading from `MCS_IR_REG`. Static field initialisers in different partial files have no guaranteed textual order between them. That is fine here because these strings depend only on `SCHEMA_TRANS` from `BasicDao` and not on each other, but I should confirm that none references another moved field.

Any partial declaration that states an accessibility or a base class must agree with the others on it (`BasicDao` plus the DAO interface), otherwise the build breaks. In the third DAO file, once its SQL blocks are gone, the `Utility.Standard.DataLayer.Exception` using appears to be unused. I should check that no remaining code in that file refers to a type from that namespace before dropping it. The `#region` markers for defect 6305 and 03164 stay as they are, now empty or nearly so. I still need to look at the other DAOs touched in the same sweep and make sure each moved field is defined exactly once.

Nothing in the methods changes. Parameter names such as `@ACCOUNT_NBR2_IN` and the positional binding for the twelve-column special-fee insert must still line up with the moved text. This matters most for the insert, because its comment warns that column order and the parameter array are coupled.

For tests, the most useful check is a compile of the whole data layer, plus a check that each moved constant's value equals its previous literal. Existing DAO tests should still pass unchanged. Those include an update that renumbers `SEQ_NBR`, a delete that removes only the matching sequence, `find` returning rows in every status, and the fee delete clearing all rows for a supplement.